The overdue-structure report fails when sort mode "2" is selected. Its sort key pads numeric calendar year and month values. The database rejects lpad on numbers, so the report never produces output. Mode "2" should work again and keep its account, period and document-number order.

When sortf is "2", the code builds a SQL sort expression. It concatenates f_konto, lpad of coalesce(rf.rok_kal, zf.rok_kal, 0) to 4, lpad of the month to 6, and f_nr_dowodu. The coalesced year and month are numeric, and lpad only accepts text. The server probably finds no matching function and the query fails. The other branch already casts its date with ::text before concatenating, so it does not fail. The fix is to cast each coalesce result to text before passing it to lpad. That keeps the padding widths and the key layout exactly as they are.

I could move the padding into C# or rewrite the key with to_char. The cast is smaller, though, and it matches the ::text style already used in this query. The same expression appears in sibling reports, including the currency variant with wal.symbw, so each of those copies needs the same cast. A test should run mode "2" and check that the query runs. It should include rows with no rok_kal or mc_kal, where the fallback 0 is used. It should also check that the rows come back ordered by account, then year and month.